The achievement registration command is hard to read and maintain. It reports completion through constants named bypassCommand and collectData, which are really just aliases for the command framework's FAIL and SUCCESS statuses. The combo-count achievements are registered through a method and ids with opaque names like SetupShGc, Sh10gC and SGh10gC. Anyone reading it must trace several constants to learn what happens. The code should state plainly what it reports and what each achievement means. Behaviour and the stored achievement ids must not change, so players' saved progress still matches.

Today Execute in RegisterAchievementsCommand first checks SettingsManager's useAchievements. When that is off, it calls _CommandDone with GC.bypassCommand and returns without registering anything. Otherwise, if an AchievementManager exists and has an implementation, it parents the implementation, registers the regular achievements, calls SetupShGc, and loads progress. Either way it ends with _CommandDone(GC.collectData). In GC, bypassCommand is defined as Commands.CommandCompleteStatus.FAIL and collectData as SUCCESS. The names hide what the command reports to whoever is waiting on it.

SetupShGc registers ten counters, one "once" and one "twice" goal for each of the ten, twenty, thirty, forty and fifty brick combos. The once goals have a target of 1 and a reward of 75; the twice goals have 2 and 125. Their ids, such as Sh10gC and SGh20gC, have unclear names. The only way to tell what each one is for is to read the line where it is paired with a combo counter and a target.

My plan is to report CommandCompleteStatus.FAIL and SUCCESS directly, and to drop the two aliases from GC. Those aliases seem to exist only for this command; the GC comments point at this file as their user. Before deleting them I still need to search the project for other references. I also need to confirm that the command file can reach CommandCompleteStatus unqualified, since GC refers to it as global::Commands.CommandCompleteStatus. The file probably already imports that namespace because it derives from CommandBase, but I will check. I'll update the two comments in Execute so they name FAIL and SUCCESS instead of the old constants.

For the combo ids, I'll rename the C# constants to TenBrickComboOnce, TenBrickComboTwice and so on, and rename SetupShGc to RegisterComboCountAchievements. The string values stay exactly as they are. Those strings are probably what the achievement backend and saved progress key on, so changing them would orphan players' existing unlocks. Renaming only the identifiers gives readable code at no risk to stored data. I considered also sorting the calls into ten, twenty, thirty, forty, fifty order, but I'm leaving the order as it is. The current order has fifty second, and keeping it avoids any change in registration order in case something depends on it.

Edge cases are the two early paths. With achievements disabled, the command must still finish with FAIL and register nothing. With no manager, or no implementation, it must still finish with SUCCESS and skip registration and LoadProgress. Each once/twice pair must keep its combo counter, its target (1 or 2) and its reward (75 or 125) unchanged. Any other code that named the old Sh*/SGh* constants needs the new names, and I'll search for them.

A test should pin down three things. First, the completion status for each of the three paths: disabled, no manager, and full registration. Second, that exactly the ten combo counters are registered, with the same id strings, counter names, targets and rewards as before. Third, that a loaded progress record keyed by an old id such as "Sh10gC" still maps onto the renamed achievement.